Finalizing a chart configuration that has a Standard mapping but no master config items does not produce the finalized chart. Master config items are optional, so a plain draft like "Cu QC" should finalize to a chart named after the standard, with an empty MasterConfigItemSOs list. It should not fail partway and leave the draft half-processed.

In the finalize path of the chart configuration service, masterConfigItems is walked in three foreach loops. These are the per-standard copy loops, including the one that says each new chart gets its own copy of every config item. The same collection is also passed to DeleteManyMasterConfigItem during the cleanup that deletes the draft. When a draft has no master config items, that collection is probably null rather than empty, so the first loop throws a NullReferenceException. I'll make each foreach fall back to Enumerable.Empty<MasterConfigItemSO>() and pass an empty List<MasterConfigItemSO> to the delete call. That is smaller than tracing where the lookup returns null and changing its contract, which other callers may rely on, and it leaves the copy count at zero when there is nothing to copy.

For the test, I'll add to the existing finalize test instead of writing a new one. It inserts a bare "Cu QC" chart and maps it to the existing standard. It then finalizes through HostJson with only ID, Name and Active and takes the single result. The assertions check that the name becomes "Cu QC-CRM-7" and that MasterConfigItemSOs is empty. That shows the standard-based renaming still happens with no items.